The handler for the tab control's Selected event is called tbC_Selected. That name looks left over from an earlier control name. The control is now the m_TabControl field, so a reader can't easily link the handler to its control or find it by searching. The handler should follow the usual ControlName_EventName pattern. The comments that mention it should use the same new name, so the docs and the event wiring stay consistent. Behaviour must not change: saving limits on tab switch and rebinding to the current pump type's nodes stay as they are.

Right now the configuration page creates m_TabControl, docks it into m_UseableArea, and hooks its Selected event to a method named tbC_Selected. That method saves m_LimitsCtrl's settings when it exists. Per its summary, it then rebinds the limits and solvents controls to the nodes for the current pump type, because the pump type or micro option may have changed on the system tab. Two setup comments next to the initial LimitsNode and SolventsNode assignments also refer to tbC_Selected by name. Nothing is broken. The trouble is only that the handler's name doesn't match the field it serves, which makes the code harder to follow.

I'll rename the method to m_TabControl_Selected. That is the name the designer would generate for this field and event, so it matches the usual WinForms convention. I'll update the TabControlEventHandler subscription and both comments in the same step. I'm keeping the explicit new TabControlEventHandler(...) form rather than switching to a method-group subscription, so the rename stays purely mechanical. The method stays private, which means external callers are unlikely. Still, I need to search the project for any other reference to tbC_Selected, for example a designer file or a partial class, before I call the rename complete. Any string-based or reflection lookup would also break silently, and a search should cover that too.

There is no logic to test. A build confirms the rename is complete. A quick check should then confirm that switching away from the system tab still saves the limits and rebinds the limits and solvents controls to the nodes for the current pump type.